In the market state activator's economy-update handler, the running tally of matched visibility conditions is held in a local variable with an opaque, meaningless name. Anyone reading or changing how a market UI element decides to show or hide has to work out what that variable means before they can reason about the logic. The variable should have a name that says what it holds, so the show/hide rules are easier to follow and safer to maintain. Behaviour must stay exactly the same.

OnEconomyUpdate builds a score from the inspector flags. Each enabled condition that holds adds one: Owned with Data present, the three not-owned purchase/connection states, upgrades or level-ups being available or not, maxed out or not. HideOnLevelUpsAvailable is the only flag that subtracts one. After that, a score of zero or less calls HideAll and a positive score calls ShowAll. The logic is sound, but the counter is called `num`, which tells a reader nothing. In particular, the single decrement and the `<= 0` threshold only make sense once you see the variable as a net tally of reasons to show.

I'm going with a pure rename to `total`. It names what the value is, a sum of votes, and changes nothing else. I'm not turning the counter into a boolean or merging the hide/show checks into an if/else. The decrement means two positive conditions can outweigh one hide condition, so a boolean would alter behaviour. Leaving the two separate `if` checks alone also avoids touching control flow in what should be a naming-only edit. None of the conditions, their order, or the Economy.Model calls change.

The variable is local to the method, so no other code depends on its name. This edit needs no changes elsewhere. Related renames in other files are separate work. Edge cases stay exactly as they are: a net count of zero hides, negative hides, any positive shows. Existing tests of this component should pass unchanged. One useful extra test would enable both LevelUpsAvailable and HideOnLevelUpsAvailable with level-ups present, expecting a net of zero and a hidden element, and then add a second positive flag to check that the element shows.